In the shop, the total-coins label is supposed to pulse when the total changes: it grows from 1.7 to 2 scale, shrinks back to 1.7, and then stops. This pulse shares its progress value with other shop timing. Because of that, the pulse can start partway through, skip a phase or stop early. Any other animation using the same value can also be reset to the start when the pulse ends. The pulse should always play in full and stay independent of every other shop animation.

ZoomTotalMoney drives the coin-total pulse from m_LerpTimer. It ramps that field to 1 while lerping the scale of m_CoinsTotal from 1.7 up to 2. At exactly 1 it jumps to 1.1, then ramps to 2 while lerping back down. At exactly 2 it resets the field to 0 and clears m_Zoom. The name m_LerpTimer is generic, and it is probably also advanced by other lerps in ShopManager. I still need to check every use to confirm that. If it is shared, the pulse starts from wherever the other animation left the value, and its final reset to 0 interferes with that animation.

The fix I'd pick is a private float used only for this pulse, with the whole method switched over to it. I considered resetting m_LerpTimer to 0 whenever m_Zoom is set. That would still let two animations fight over one value if they overlap, so a dedicated field is cleaner. The exact equality checks against 1 and 2 stay reliable because Mathf.Min clamps to those values. Leaving the field at 0 at the end means the next pulse starts cleanly. If a new pulse is requested mid-run, it simply continues the current cycle.

I also need to confirm that nothing else expects this method to reset m_LerpTimer. A test should trigger the pulse while another m_LerpTimer-driven animation is running. It should then check that the label reaches 2, returns to 1.7, and that m_Zoom clears. It should also check that the other animation completes unaffected.